A bot treats its own shield and ship body as threats. When its overlap check picks up its own colliders, it boost-evades away from itself and never settles into a proper chase. Bots should evade only other bots' shields and bodies. Human ships should still not be avoided.

Today, for each nearby collider that carries a ShieldBehaviour or ShipBodyBehaviour, the code looks up the parent ShipBehaviour and calls SetBoostEvade on _botMoveBehaviour if that ship IsBot. The bot's own ship is a bot too, so its own shield and body pass the check. That probably triggers an evade toward its own position whenever the query touches its own colliders. The fix is to also require that the parent ShipBehaviour is not _shipBehaviour. I'm keeping it as a reference comparison inside the existing condition rather than filtering the overlap query by layer, because the ship is already at hand and this leaves the query alone.

The condition calls GetComponentInParent twice. Caching it would be tidier but changes nothing in behaviour. It still assumes every shield or body has a ShipBehaviour parent, and I'm leaving that as it is. A test should show a lone bot chasing and firing at the player over several seconds with no self-evade. The distance bounds in the arena test may need revisiting once chase behaviour changes.